BACS payment exports write employee account names as they are read from the database. A comma inside a name adds a column in comma-separated output and misaligns the later fields. Account names should reach every BACS export without commas so each line keeps its expected layout.

In this export, the account name is read from r["AccountName"], padded on the right to 18 characters and cut to 18 with controller.GetLeft. The result goes into strAccountType. Any comma in the stored name passes through unchanged. The sibling BACS exporters treat commas in the name the same way, and some of them join fields with unquoted commas, so one stray comma shifts every field after it. The fix I want is to replace each comma with a space right after reading the name. Quoting the field would also work, but the bank formats probably don't accept it, and a replacement keeps the field length the same.

The replacement can happen before PadRight and GetLeft, and the value still stays exactly 18 characters. The same one-line change goes into each of the other BACS exporters that read AccountName. A test should pin down a name containing commas: it should come out with spaces where the commas were, still at a fixed 18 characters, and the line should keep its column count.